The per-field switch statements in this data-contract class wrap every numeric field ID case label in parentheses. Examples are `case (5713390):` and `case (14569844):`. The extra parentheses add nothing. They make these dispatch blocks noisier than ordinary C#, and they differ from how case labels are written elsewhere. I want the numeric field ID labels written as plain literals in the get, set, field-definition and attribute lookups, so the code is easier to read and review. Behaviour must stay exactly the same. Every field ID must still route to the same member, type and attributes.

The class resolves fields by a numeric ID in four places: reading a value with its "specified" flag, assigning a value, returning an `Fdef` description, and returning an XML serialization attribute for a given `AttributeEnum`. Each place uses the same two-level shape. It switches first on `fieldId%10` and then on the exact ID within that bucket. The inner labels for 5713390, 9273990, 14569844 and 9103716 are all written in parentheses. That form compiles to the same constant as the bare literal, so it is only visual clutter. It also makes the blocks look as if the value were computed rather than a fixed ID.

The fix is to write those inner labels as bare integer literals and change nothing else. I am deliberately leaving the outer `fieldId%10` switch, the casts like `((int)(fieldValue))`, and the `Fdef` arguments as they are. The code does suggest a wider cleanup of every redundant parenthesis, but that would turn a mechanical edit into one that is harder to verify. The inner `case (AttributeEnum.xmlAttributeAttributeType):` labels in the attribute lookup also keep their parentheses. They are enum member accesses, not field IDs, so they are outside the scope I want to touch here. If we later want them consistent too, that can be a separate pass.

Correctness hinges on not moving any label between buckets while editing. I re-check that each ID still sits under the remainder it belongs to. 5713390 and 9273990 end in 0 and stay under case 0, 14569844 stays under case 4, and 9103716 stays under case 6. The comment on the authenticatorId getter stays put. It explains that the value is returned even when unset and that the flag is what signals whether it was sent. The fall-through structure stays identical too: each inner label still either returns or breaks, and the setter still breaks after assignment. Removing the parentheses cannot change constant-pattern matching, because a parenthesized constant and the bare constant match the same value.

No other files change alongside this one. Sibling contract classes in the same namespace probably use the same parenthesized field ID labels in the same four methods. They need a look so the style ends up uniform rather than half-applied. Whatever produces or templates these classes, if anything, also needs checking. Otherwise the parentheses would reappear the next time the classes are refreshed.

A test should pin down that behaviour is unchanged. For each of the four IDs, the getter should return the member value and its specified flag, and the setter should assign the correctly typed value. The field-definition lookup should return the same name, `PrimitiveType` and ID. The attribute lookup should still return an `XmlAttributeAttribute` for the xmlAttribute case. An unknown ID, and an ID whose remainder matches a bucket but whose value does not, should both keep falling through to the existing default path. A serialization round trip of a populated instance would catch any accidental remapping.